The disbursement totals in these reports are wrong when records in a group mix amount types. Each record is added as its submitted or accepted amount, but which one is chosen depends on the group's first record rather than on the record itself. Records can then add a zero or the wrong figure. Each record should contribute its own submitted amount if it is nonzero, and otherwise its accepted amount, so the actual and anticipated totals are correct.

In four loops (actual and anticipated, in two report sections), the code walks each record. It tests actual.First() or antic.First() to decide whether to add SubmittedAmount or AcceptedAmount, but it adds the value from the current record. So if the first record has a nonzero SubmittedAmount, every later record adds its SubmittedAmount even when that is zero and it only has an AcceptedAmount. If the first record has neither, nothing is added at all. First() also re-enumerates the sequence on every pass. That costs more if the sequence is a deferred query, but the real problem is the wrong branch choice. The fix is to test the loop variable, act or ant, in both conditions, so the choice is made per record. That matches the intended fallback from submitted to accepted. I'm making the same edit in all four places because the blocks are duplicates. Pulling them into a helper would be tidier, but it is a larger change than this bug needs.

Edge cases: a record with both amounts zero adds nothing, the same as before. A record with both nonzero adds only the submitted amount. Any else branch after these checks keeps its current behaviour. A test should build a group whose first record has only a submitted amount and whose second has only an accepted amount, and check that the total is the sum of both. It should also check the reverse order.